In the test class, several comments that describe a test sit wrongly. Each one starts on the same line region as the previous test's closing brace, with extra indentation and no blank line in between. The comments cover the DoubleTrack camera drop, the Fixed camera zone, the UV queue beside a waiting shader queue, and the fog materials by height. This makes the tests hard to read. I want each comment set apart by a blank line and aligned with the test it describes. No behaviour should change.

Right now each affected comment's first line follows straight after a closing brace. It is indented one level deeper than the method, at the depth of statements inside a method body. The comment's later lines already sit at member depth. This happens before the DoubleTrack run test, before AFixedZoneTurnsTheCameraToItsAnglesWhereverTheBallIs, before TheUVQueueRunsBesideAWaitingShaderQueue, and before the fog test. Reading the file, the first comment line looks as if it belongs to the method above. The fix is purely about layout: put a blank line after the closing brace and pull that first comment line back to the same indentation as its continuation lines and the [Fact] attribute.

The same misplaced comment appears in another test file, before TheInitStateRebuildsTheBallCameraAndFirstLevelInPlaceOfTheOld, so I fix it there too. That keeps both files consistent. I could reformat the whole file with a tool, but that risks unrelated churn. Touching only these spots keeps the review trivial. Nothing about compilation or test results changes, because comments and whitespace carry no meaning to the compiler. No new test is needed; the existing tests should simply still build and run as before.